Zipped project files that the application saves cannot be opened again. Save compresses them with the project password, but open decompresses them with the exported-model password, so reopening fails. Saving and reopening a compressed project should work. The temporary-folder references in this code should also use the application's single, consolidated temp-folder type.

When the extension matches `ZippedProjectFileExtension`, the open path makes a GUID-named file in the temp folder and calls `ZipCompressionService.Decompress` with `PasswordRepository.ExportedModelPassword`. The existing comment says Save compresses with `ProjectPassword`, so the two sides disagree and a project saved as zipped will not open. The fix is to decompress with `ProjectPassword`, which matches Save. I leave the compression side alone, because the exported-model load path correctly keeps using `ExportedModelPassword` for its own zipped extension. Zipped project files written by this application's Save were compressed with `ProjectPassword`, so they should open once the fix is in. A project archive made some other way with the exported-model password probably would not, and that is worth a look.

At the same time, the temp folder kinds are being merged. `eAppFolderType.Tmp` here and `eAppFolderType.Temp` in the firmware-update and exported-model code become `eAppFolderType.TemporaryFolder`. Both call sites in this file, in save and in open, need that rename, or the code will not compile once the old members are gone. A test should save a compressed project, reopen it, and check that the model comes back unchanged.